Holding double-run after the stamina bar has run out lets the bar's value drift outside the 0..1 range, so it no longer shows true empty and the refill afterwards does not start cleanly from zero. The bar should stay within 0..1, read empty while the run is held, and take about twenty seconds to refill from empty.

Today UIProgressBar.fillAmount is a plain public float. UIController changes it directly: it adds Time.deltaTime*0.05f in IncreaseStamina while the value is below 1, and subtracts Time.deltaTime*0.15f while running. The comments there admit the value can overshoot 1 or dip below 0 by a frame's step. I could clamp at each write in UIController, but any other writer would still be unguarded. Instead I will make fillAmount a property whose setter calls Mathf.Clamp01. Then every `+=` and `-=` is bounded for free, and I can remove the overshoot remarks from UIController. The `< 1.0f` and `<= 0` checks still behave, because a clamped bar reads exactly 0 or 1.

The HUD test should pin down this behaviour. Run for a second and check the bar has dropped below 0.95. Keep running for 14 more seconds, long enough at a net 0.1 per second to empty it, and assert it reads 0 to two decimals. Then call EndDoubleRun, stop moving, wait 10 seconds, and expect about 0.5 to one decimal, which matches refilling from exactly zero at 0.05 per second.